The query-building helper class in Gallerex.Sdk.Rdb carries leftover clutter. Several methods assign a result to a local variable only to return it on the next line. One method keeps a count that is never read. Another builds a StringBuilder that nothing uses. The compiler and analyzers flag the unused locals, and the extra lines make the code harder to scan. The class should be tidied so these warnings go away, with every method returning exactly what it returns today.

Right now dateTimeString formats the date into a local `s` and then returns it. MakeConnectString does the same with `connectionString`, and both list overloads of InsertQuery and ReplaceQuery put the result of GetQuery into `sqlList` and hand it straight back. None of these locals does anything. In GetQuery, `int count = list.Count` is declared and probably never read, since the later logic appears to work from `type`, `tableName` and the column list. In GetColumnsList, an `addQueryStringBuilder` is created and never touched again. It looks like an abandoned start on building a query there.

The fix is to return each expression directly and to delete the dead declarations. I am keeping the format strings exactly as they are, including the odd spacing in the connection string and `pooling=false`, along with the comment above it. Nothing that callers can see should change. The local in GetQuery named `sqlList`, which is returned early for an empty list, is a different thing: it is really used, so it stays. Before I delete `count`, I should search the rest of GetQuery to confirm it is never referenced. If it is, the build will fail and show me. Dropping the unused StringBuilder might leave `System.Text` unused, so I need to check whether other code in the file still uses that namespace.

There is no behaviour to test beyond what already exists. A quick check that dateTimeString, MakeConnectString, InsertQuery(List) and ReplaceQuery(List) give the same strings as before is enough. A clean build with the unused-variable warnings gone confirms the rest.